Several local variables in the collectable code have misleading names. The pitch list pulled from the timer managers is called `facets`, and a local named `gameObject` in the collision handler shadows the component's own property. Readers misread what these hold. Rename them clearly, with no change in behaviour.

In `OnCollisionEnter2D` I copy `collider.gameObject` into a local called `gameObject` and pass it straight to `CheckCollected`. That local hides the MonoBehaviour's own `gameObject` property, so the method reads as if it refers to this object. Further down, in the note-collection branch, I loop over every `CollectionTimerManager`. The last one with a non-empty `pitches` array wins, and it is stored in a variable named `facets`. That name has nothing to do with pitches. The name does not fit this game's collection logic. The value is indexed by the static `CollectionTimerManager.count` to pick the note's pitch shift.

The fix is purely cosmetic. I inline `collider.gameObject` into the call instead of inventing a new name, because the local adds nothing. I rename `facets` to `pitches`, which mirrors the field it copies. This fits the same cleanup going on in the other controllers. Nothing about the null check or the indexing changes. Existing tests or play of note collection should behave identically, including the out-of-range case when `count` exceeds the array.